The visualisation test writes its own Balance gauge definition into a configuration file before inserting a visualisation. It therefore never checks that the visualisation shipped with the product can actually be inserted and drawn. The test should insert the shipped visualisation at the active cell, so that it fails if the shipped files stop working.

Today the test declares an inline VisualisationXml constant: a "Balance" visualisation on ConnectionNo 1, with a SUM query and a Gauge control definition. It installs that XML through AddIn.UseConfigurationFile("Gauges.visualisation", …) after activation. Because of this, the insertion path only ever sees XML the test wrote itself. If the shipped visualisation file drifts from what the add-in expects, nothing notices. The configuration dialog tests are moving to read the shipped Insight.con in the same way.

I will drop the constant and the UseConfigurationFile call. After ActivateBehindTheLicenceCheck, the gallery then offers whatever visualisation the shipped configuration provides. I also change the summary from "configured" to "shipped". One thing I still need to confirm is how the rest of the test identifies the visualisation and checks the drawn shape's caption, since that caption is the description. If those checks rely on "Balance" or "Balance gauge", they must match the shipped file's names. The test should still confirm that a shape appears at C3 with the shipped description.